When saving an Arrow exercise schedule fails, the same exception is probably reported to error analytics twice: once where the command fails and again where the failure is shown to the user. Each failure should be reported once, so error counts stay accurate.

Right now setExerciseParameters catches any exception from the Arrow schedule command. It sends a FAILED event for EVENT_ACTION_EXERCISE_SCHEDULE_SAVE__ARROW, calls SendErrors with the exception and DateTime.Now, and then rethrows. Its doc comment says the caller, SetExerciseParameters, shows the rethrown failure through dialogService. That caller probably also reports the exception it catches. If it does, every failure is logged twice. I still need to confirm that SetExerciseParameters calls SendErrors in its catch, because otherwise removing the report here would lose it completely.

The fix is to remove the SendErrors call from the private method and leave reporting to the one place that already handles the failure for the user. Because the exception variable is no longer used, the catch becomes a bare catch (Exception). I keep the FAILED analytics event here because it records the specific action outcome, and the bare throw keeps the stack trace intact. I'll update the doc comment to say the caller shows and reports the failure. A test should make the command throw and check that SendErrors is called exactly once, that the FAILED event is still sent, and that the user still sees the error dialog.